The parameter-setting screens, the lamp and voice-control page especially, raise prompts through several different popup classes and look up enum display names and speak test prompts through older helpers. The result is dialogs that look and behave differently from page to page. It also leaves the views tied to components the rest of the app is moving away from. Every prompt, tip and yes/no confirmation on these screens should go through the app's single shared message mechanism, and enum names and speech should come from the common modules. All wording, validation order and behaviour must stay exactly as it is now.

This page raises its prompts through static calls on PopWindow. ShowPopWindow covers validation and status notices, for example a missing lamp brand, module number or switch number, or a failed web-service call. ShowTipMsg covers the empty audition text, and ShowAskMsg asks before deleting a voice-controlled device or unbinding a four-lamp device. The lamp-brand combo gets its display names from EnumDescription.GetEnumDesc. The two audition handlers call SpeechHelper.Speak on a background thread and then reset the icon through the Dispatcher. The sibling parameter pages have the same problem with other classes: TzxWindow.ShowMessage, MessageBoxX.Show and TzxMessageBox.Show. So the screens share no single dialog path, and that is why popups look and act differently.

I want one entry point, so every call on this page goes through MessageBoxHelper. ShowPopWindow maps to ShowPopWindow, ShowTipMsg to ShowTipMsg, and ShowAskMsg to ShowAskMsg. I keep the method names one to one on purpose. A single generic Show would be tempting, and the other pages do use MessageBoxHelper.Show with a caption. But here a tip and a blocking notice are shown differently, and the confirmations must still return a bool. Folding them together would change behaviour the calling code depends on. Keeping the names also keeps every call site and its message text unchanged.

The confirmations are the edge case that matters most. The deletion handler returns when keep is false, before BaseDeviceInfoManager.DelDevice runs. The unbind path returns when okkkk is false, before deleteHardwareFourRoom runs. The replacement has to return true only on an explicit confirm, or cancelling would delete or unbind. The notices that come before early returns, such as the brand check in the validation method that returns false, only need to show the message. Their return paths stay as they are.

For the enum names I call VeltaVia.Modules.Enums.EnumsHelper.NetEnumHelper.DescriptionAttr with the same (Enum) cast. The table's column 0 holds the name and column 1 the integer value. The combo's SelectedValue is later cast back to the enum, so only the display text goes through the new helper. The int column must stay untouched. DescriptionAttr should give the same text as GetEnumDesc for members that have a Description attribute. Members without one are worth a check, because a different fallback would change what the combo shows. For speech I call VeltaVia.Modules.Voice.SpeechManager.Speak inside the same thread delegate. The reset delay, (text.Length / 4 + 1) * 1000 ms, stays the same. If the new Speak blocks or returns at a different point than the old one, the icon timing probably drifts a little, but the code path is the same.

Other places need the same change. The shoe-lock and cabinet-lock page uses TzxWindow.ShowMessage with PublicVariables.CurrentVersion.SOFTNAME as the caption, and that caption moves to CurrentSoftTitle. The passage-gate, vending and face-device page uses MessageBoxX.Show. The guest-room settings use TzxMessageBox.Show. All of these go to MessageBoxHelper, and their enum lookups move to DescriptionAttr too. After that I still need to search for any remaining references to the old classes before anyone retires them.

A test should check that the lamp-brand combo lists the same names and integer ids as before. Declining each confirmation must leave the device record and its binding in place, and accepting must still delete or unbind. Each validation must still show its exact message and stop the save or add. The audition buttons must still speak the text with the placeholders filled in and then restore the icon.